The time-sync frame sent to the device uses the current culture's date and time separators. On machines with a different culture, the stamp can carry the wrong separators and may fail to parse on the device. The stamp should always use '/' and ':'.

SetupTime formats DateTime.Now with the pattern "MM/dd/yy HH:mm:ss" using the current culture. In .NET format strings, '/' and ':' are placeholders for the culture's date and time separators, not literal characters. On a machine whose culture uses '.' or '-' for dates, the device receives a different stamp. The existing comment even says this. The device protocol probably expects fixed separators, so the frame has to be culture-independent. Passing CultureInfo.InvariantCulture fixes both separators. Escaping them as '\/' and '\:' would also work, but it only covers the separators and reads worse. The invariant culture also keeps the Gregorian calendar, which matters on cultures with a different default calendar.

With two-digit fields, 24-hour time and fixed separators, the stamp stays 17 characters. The frame stays "DMT", the stamp and a carriage return, 21 bytes in all. I'll update the comment to match. A test should set CurrentCulture to something like de-DE or a culture with '.' separators and check that the frame is exactly "DMTMM/dd/yy HH:mm:ss\r" for a fixed time.